The nested traverser and constructor helper classes in the document types are named inconsistently. Different types call them `_StructTraverser`, `__StructTraverser`, `StructConstr_0`, `_ArrayConstr`, `ArrayConstr_0` and so on. The names look like leftovers rather than deliberate choices, and they make the code hard to read and search. Each kind of helper should carry one readable name across all document types.

In `RSContentLink`, `traverser()` wraps `this` in a nested `_StructTraverser`, which derives from `StructTraverser`. `Constr.asUntyped()` wraps the constructor in a nested `_StructConstr`, which derives from `StructConstr`. The neighbouring types use different spellings for the same roles. `EnumFormat` has private `__StructTraverser` and `__StructConstr`, while `RSTableCol` and `RSTableCondSel` have `StructConstr_0`. The array types vary too: `_ArrayTraverser` and `_ArrayConstr` in `RSContentLinks`, and `ArrayConstr_0` in `RSTableCols`. Variant types such as `EnumDefault` use `__VariantTraverser` and `__VariantConstr`.

The reason for the names is unclear. The leading underscores and numeric suffixes say nothing about what the classes do. I'll settle on `FieldTraverser` and `FieldConstr` for struct helpers, `ElemTraverser` and `ElemConstr` for array helpers, and `VariantTraverserImpl` and `VariantConstrImpl` for variant helpers. Keeping the suffixes descriptive avoids shadowing `StructTraverser`, `StructConstr` and the other base names inside the outer class.

This is a rename only. In each file the class declaration, its constructor and the single `new` site in `traverser()` or `asUntyped()` move together. Visibility stays public or private as it is now, and no behaviour changes. `RSContentLink`'s nested classes are public, so any outside code that names `RSContentLink._StructTraverser` or `_StructConstr` needs a project-wide search and update. A compile of the whole solution is the main check. Existing traversal and construction round-trip tests should keep passing unchanged.